The boundary walls in the test scene builder are too short. Objects that fly off the screen past a corner, or that start outside the small box, never touch a wall. The long wave and boss tests need the walls to span far enough that everything leaving the play area meets one, as it would in the real levels.

Today the Scenes builder places four walls around the play area. "Left" and "Right" stand at x = 5 and x = -5, each 1 wide and 14 tall, centred at y = 0.5. "upper" and "lower" sit at y = 6 and y = -5.5, each 12 wide. That makes a tight box whose walls already overlap at the corners. Any enemy, shot or path-follower that spawns beyond those extents probably misses every wall. It then lingers and keeps counting as live. The new wave tests run for the boss timer plus 31 seconds and record every object that appears, so stray objects like these would distort the results.

I keep each wall's position and thickness as they are. I only stretch the long dimension to 40, so the walls overlap past the corners and the box is closed. The player's movement limits rely on the Left contact and on where the walls stand, not on their length, so the edge-stop test should still see the helicopter halt near x = -4 and at a moved wall. Tests should confirm that waves start on time and stop once the boss arrives, and that movement stops at the edges.